Automatically generated tag symbols sometimes fail the tag naming rules. This happens when the derived name starts with a digit or looks like a register name. The counter loop then appends numbers forever or yields unusable names. Generated symbols should always come out legal under those rules.

The code that builds autoSymbol cuts it to 40 characters and trims trailing underscores. It then counts upward, appending a zero-padded number while CheckTagNameRule still rejects the name. That loop only fixes name clashes. If the base name breaks the rule that reported TagFirstNumberCheck or the one that reported TagRegisterCheck, adding digits at the end never helps, because the problem is at the start or in the form of the name. Before the loop, I run CheckTagNameRule once on a non-empty autoSymbol. If the rule it returns is one of those two messages, I put an underscore in front. I compare the returned rule text rather than fixing every failure, so duplicates and other errors still go to the counter loop.

One edge case: the prefix can push a 40-character name to 41. I still need to check whether the loop's cut to 36 catches that. Tests should cover a name starting with a digit, a register-like name, an empty symbol (which must not get the prefix), and a plain duplicate that still only gets a counter.